In the backstage view, pressing the print tab a second time does not give a fresh preview. It should build a new preview each time, counting appointments added since the last press, so the printed period and count reflect what is actually in the planner now.

Today the test checks that the first press on BackstageViewTabDrucken builds a MyDrucken preview whose LabelZeitraum reads the current month's range with "(1)". The need is that the print tab probably reuses or stacks previews, so a later press shows stale data. I want each press to produce its own preview bound to current data. Reusing the old control and refreshing it is the obvious alternative, but a fresh preview keeps the state simple. The test should require exactly one MyDrucken among the controls of BackstageViewDrucken, so that a stale one is not left beside the new one.

In the test, I add a second appointment "Friseur" today at 15:00 with NeuerTermin and press the tab again with Waehlen. I then pump messages with Application.DoEvents so that painting happens. Under Mono the preview reports "No printers are installed." and that notice needs an answer. Finally I assert that the single remaining preview's label ends with " (2)".